The portfolio-by-collector report screen listens for party, account and office list changes under event names that other screens don't share. Each screen uses its own variants, so notifications can miss it. Its lists should refresh on the same shared events as every other observer screen.

Today UpdateFromObservable in frmInformeCarteraCobrador switches on ListaTercerosModificada, ListaPlanCuentasModificada and ListaSucursalesModificada. It reloads parties, accounts or offices when one of them arrives. Every other observer form uses one of several synonyms for the same idea: Terceros, Tercero, CambioTerceros, CargarTerceros, SincLista_Tercero, CONSULTA_TERCEROS, and so on. A notifier raising one name probably leaves screens listening for another name stale. The fix is to standardise TiposEventosObservables on a single set of names across the forms: ActualizarTerceros, ActualizarCuentas and ActualizarOficinas. Here that means swapping the three case labels. The loaders CargarTerceros, CargarCuentas and CargarOficinas stay as they are.

I could map each old name to its new one inside the enum, but that keeps the ambiguity alive. So I rename at every Case and every Notify call instead. The enum itself and any remaining Notify callers need checking so that nothing still raises the old names. A test should notify ActualizarTerceros, ActualizarCuentas and ActualizarOficinas and confirm this screen reloads the matching list.